In ClaimBonusPanel, the method that opens the popup is named and documented as if it shows a UI for choosing an action. What it really does is open the popup and claim the bonus. The misleading name and comment make the panel harder to understand and maintain, so both should describe what actually happens.

Right now the setup code wires up returnToLobbyButton, finds the UserAssetManager and then calls OpenSelectActionPanel. That method activates the game object, tweens its scale to one with an OutBack ease and calls ClaimBonus straight away. Nothing in it lets the player select an action. The name and the Japanese summary ("open the popup and show a UI for selecting an action") probably come from another panel and no longer fit. I'm renaming the method to OpenClaimBonusPanel and changing the summary to say it opens the popup and receives the bonus.

The behaviour stays exactly the same. The only change is to the name and comment. The method is private with no modifier, so the only in-file call site to update is the one in setup. I still need to check that nothing outside reaches it by its old name as a string, such as SendMessage or a UnityEvent set up in the inspector. No new test is needed beyond confirming the panel still opens and claims the bonus.